The parameters of RestoreMainWindow are named MinWidth and MinHeigth. The second one is misspelled, and both are PascalCase where C# parameters are normally camelCase. Rename them to the conventional correctly spelled names so the signature reads cleanly and callers see sensible names. Behaviour stays the same.

RestoreMainWindow takes a window plus a minimum width and height. It clamps the saved MainWndSizeX and MainWndSizeY against those minimums with Math.Max, so a stored size never goes below the caller's minimum. The parameters are called MinWidth and MinHeigth. The second has a typo, and PascalCase parameter names also read like properties and could be mistaken for the Window's own MinWidth and MinHeight. I'm renaming them to minWidth and minHeight and updating the two Math.Max uses. The clamping logic and the position handling, where a stored 0 counts as unset, stay as they are.

This changes only parameter names, so positional callers are unaffected. A caller that passes the arguments by name (MinWidth: or MinHeigth:) would stop compiling, so I still need to search the project for named-argument calls. The comment above the clamping still says "MinWidth 640". It would read more accurately as minWidth, though it is harmless either way. A test should confirm that a saved size below the minimum still comes back at the minimum.